In the Regula passport RFID reader, the Regula field map is held in a variable called `d` in `CollectRegulaFieldMap` and again in `TryGetTd1FromRegulaStructured`. That name tells nothing about what it holds. It is used in lookups, in the diagnostic string and in a local helper, so the TD1 extraction logic is harder to read than it needs to be. A companion file also uses `d` for an unrelated document-presence result. I want descriptive names in these places so the code is easier to follow and review. Behaviour, diagnostics and the returned data must stay exactly the same.

At present `CollectRegulaFieldMap` walks every descendant of the XML document. Where an element has a `FieldType` child, it takes the first non-empty value from a set of candidate children, stores it under the integer code in a dictionary named `d`, and returns that dictionary. `TryGetTd1FromRegulaStructured` stores the result in another local `d`. It then uses it in the diagnostic string (the count and `ContainsKey` checks for 32, 33, 34, 51, 172 and 464), in the loop that tries blocks 172, 464, 51 and 35 through `TryParseTd1Blob`, and in the local `FromType` helper. Next to it sits `byTypeString`, which has a clear name, so the unclear `d` stands out.

The problem is naming only; nothing is broken. I rename the variable to `map`. This fits the method name `CollectRegulaFieldMap` and the existing `map=` label in the diagnostic text, so the name now matches what the log prints. I considered a longer name such as `fieldsByType`, but `map` keeps the long diagnostic interpolation readable and lines up with the text already in it. The diagnostic wording itself stays exactly as it is, because logs or support notes may depend on it.

The other file holds the same reader (a partial class) with its own copy of `CollectRegulaFieldMap`. It needs the same rename so the two stay consistent. In that file there is also a polling loop that sleeps 500 ms, clears `presencePtr`, calls `execute(IsDocument, ...)` and breaks when the result is not `Ok`. Its result is also named `d`, and there it means something different, so I name it `presence`. I have to check that no other local named `map` or `presence` is already in scope, or the compiler will report a clash or the meaning will shift. The `FromType` local function captures the variable, so it must capture the renamed local too.

There is no edge case that changes behaviour, because the rename is purely lexical. A test only needs to confirm that nothing changed. Feeding a known Regula XML sample through `TryGetTd1FromRegulaStructured` should give the same key and the same diagnostic string, including the `map=` count and the F-flags. A document-presence run should still exit the loop when the result is not `Ok`.